The medium-UI firmware update form still refers to shared enum values by names that differ from file to file. The same second file server is called one thing here and another elsewhere, and the second radio goes by three different names across the project. The shared enums now have one consistent set of member names, so this form no longer matches them. It needs to use those names while behaving exactly as before: downloads come from the same server, radio firmware and settings still go to the same radio, and dragging the form still works.

The firmware update form talks to the Omni API in a few distinct ways. Every call to omniAPI.DownloadFile passes FileServerVersion.DownloadFromMidCell: the updates data file, the update file check, and the Omni, Omni radio and pod radio firmware downloads. UpdateOmniRadioFirmware and SetOmniRadioSettings both target RadioNumber.Radio2. The mouse-down handler forwards to MouseDownEventInMain with CustomForms.MediumFirmwareUpdate, so the main window knows which form to move.

The problem is naming drift rather than logic. The other firmware code calls what looks like the same server FileServer_Web2. It calls the second radio LinkRadio in one place, RADIO_RF in another, and Radio2 here. Elsewhere there are also ver2020 and Version1, plus FirstRadio for the first radio. With the shared enums collapsed to ordinal names (V1, V2, V3, RadioNumber_1, RadioNumber_2) and the form enum using FirmwareUpdate, this file has to follow or it will not compile.

I could keep the old names as aliases on the enums so nothing has to be touched. That would leave several spellings for one value, which is the confusion this work is meant to remove. So I will change the call sites to the new names and not add compatibility members.

The real risk is picking the wrong target value, not the edit itself. DownloadFromMidCell has to map to V2 and not V3. In the other files ver2020 becomes V3 and FileServer_Web2 becomes V2, so V2 is probably the server this form has always used. I still need to confirm against the API that DownloadFromMidCell and FileServer_Web2 were the same endpoint. If they were not, this form would quietly start fetching update files from a different server. Likewise Radio2 should become RadioNumber_2, which matches how LinkRadio and RADIO_RF are being mapped. I need to check that it is the same physical radio, because flashing firmware or pushing settings to the wrong radio matters far more than any naming issue. I will leave every error path, the DeviceDisconnected result, and the tuple shapes carried through e.Result as they are.

Beyond this file, whatever handles MouseDownEventInMain needs a look. If it switches on the CustomForms value, it has to recognise FirmwareUpdate. Otherwise this form would stop being draggable without any error. I should also search the project for any remaining use of DownloadFromMidCell, Radio2, MediumFirmwareUpdate or the other retired names, including designer files and anywhere these values are saved to disk or logged as strings. A stored name would no longer parse after the rename.

For verification, the build is the first check, since any leftover old name fails to compile. Beyond that, a test should pin down that each download from this form asks for the V2 server, and that both radio calls pass RadioNumber_2. If the API can be faked, recording the arguments passed to DownloadFile, UpdateOmniRadioFirmware and SetOmniRadioSettings would cover that directly. If the enums have explicit numeric values, I would also assert that the new members keep the old numbers.